Closing the start window today ends the program while other windows are still open, so they never get to run their own closing. Closing it should close each open window properly first. Also, the "Setup Sheet and Tool List" button should no longer appear on the start menu.

Today StartMenu only opens windows: the mill, the lathe editor, and a ToolPage from toolpagebutton_Click. Nothing happens when the menu itself closes. It is probably the form the program runs on, so closing it ends the program and takes the other windows down with it, without their own closing logic getting a say. I will handle FormClosing on the menu. It calls Close on every other open form, so each one runs its own closing and can refuse. If any form besides the menu is still open afterwards, the menu cancels its own close and stays up. Close changes Application.OpenForms while I loop, so I iterate over a copy taken with Cast and ToArray. I also skip the menu itself, to avoid closing it again from inside its own closing.

In the designer I wire up the FormClosing event. I drop toolpagebutton and its handler, and shrink ClientSize from 195 to 145 high. Tests should check two things. Closing the menu closes a window it opened. A window that cancels its own close keeps the menu open. The tests around opening windows probably need rework as well.